Several table rules have no end-to-end test. Nothing checks that an outside spot such as red refuses a chip below the outer minimum and, once a bet is on it, lights up exactly the numbers it covers. Nothing checks that an account blocked mid-game places no bet, says so, and closes the app when the player presses OK. Nothing checks that undo after a removal never refunds a stake twice. Nothing checks that a second submit in the same round replaces the round's bet under the same hand id and survives leaving and re-entering the table. These rules touch the player's money, so each needs a test that fails when it breaks.

The jobs tests already drive a real table through GameRun. They click chips, tap spots by path under the scene's Table, and read Root/TotalBet, Root/Balance, Root/HandId and the message panel. Outside spots are now named by the numbers they cover, joined by "_", and GameRun has a shared Red name built from the red numbers. So I can aim at red and the first dozen without spelling out the old short names. Dispose also now fails a test if the game threw anything during the run, so each new test also checks for silent exceptions.

For the outside spots I use the RouletteTimer table. A 5 chip on red should leave the strip reading "Outer min bet limit is 10". With a 10 chip, taps on the first dozen and on red should make the total 20, which shows both outside bets were taken. The highlight check is the more fragile part. HighLights/1 and HighLights/36 are red and should come on, and HighLights/2 is black and must stay off. The highlight may arrive a little later, so I poll for up to 5 seconds instead of asserting at once. Checking a covered number at each end plus one uncovered number catches a spot that lights everything and one that lights nothing.

The blocked account test needs the server to change the player while they sit at FunTargetTimer. run.Admin sets player1's status to 2, and I wait until PlayerDataManager reports isAccountBlock, so the tap does not race the update. After that, a 10 chip on number 7 must leave the total at "0". The message text must contain "blocked", and I match only that word because I don't want to pin the full wording. Pressing the OK button on the single-button message should end with StandInHost.IsQuit. Returning to the menu would be the wrong outcome here.

The undo case is about refunds. On AB_Spin I place 10 on 3 and 10 on 5, clear the last bet, then undo. The total must end at "0". Next I right-click spot 3, which by now holds nothing, and undo again. The total must still be "0" and the balance "10000", the starting figure. If the history still held an entry for a stake that was already removed, the balance would climb above 10000. This test is built to catch exactly that.

The resubmit case checks that a round keeps one bet. I submit 10 on 3, wait for a hand id, and keep it. After a short wait I add a tap on 4 and then send Alpha6 and Return from the keyboard. I expect those keys to add another chip and submit, but I still need to confirm that against the key handling. The wallet should reach 9970, which means 30 is taken in total and not one bet counted on top of the other. The hand id must not change. Then I close the table, wait for the lobby's AB_Spin room, and enter again. The restored chips should show and the balance should read 9970, so the server holds the replaced bet and does not keep two.

Every test uses the existing helpers (WaitFor with a reason, Click, Do, Text, Active), so a failure names what it was waiting for. I keep each test on one table type so they stay independent. Player2 is only needed where the balance matters against a chip, which none of these tests do.